Opening a TikTok shop whose local database is new fails, because the product and category tables it relies on are missing. Also, the local-state names used for deleted, normal, failed and edited products don't agree, so recycle-bin and republish filtering break.

The product DAL constructor only passes the shop to the base class, so every query assumes Product, ProductSkus and ProductCategory already exist. The category DAL has the same problem. I want each DAL to create the tables when they are missing. Both DALs should share one SQL constant, so their definitions can't drift apart. Using "create table if not exists" keeps this idempotent, so existing databases are left alone. LocalState gets "not null default 0", which probably lines up with the None state.

The soft delete sets LocalState to TikTokLocalState.LocalDeleted. The BLL filters compare against Deleted, and the recycle action writes InRecycle. I need one set of names, probably matching the enum's actual members: Delete, None, PublishFail, Changed. All of these call sites must move together, or deleted rows won't show in the recycle bin. A test should build the DAL on an empty database, save a product, and soft-delete it. It should then confirm the Delete node lists it and the LocalAdd node does not.